Several test classes each carry their own copies of the same helpers. One copy runs engine frames until a condition holds or a deadline passes, and another switches to a fresh "device" with its own data folder. Some classes also keep their own popup open, get and tap helpers and a URL-capturing helper. The copies have drifted: timeouts, sleep intervals and failure messages now differ. The cloud/player-name test class should use the shared versions so each behaviour is defined once. Every test should still check exactly what it checks today.

In this test class, `Wait<T>` takes a `CustomYieldInstruction` and loops while `request.keepWaiting` holds. Each pass asserts that a stopwatch is under 20 seconds, with the message "the request did not end", then calls `EngineLoop.RunFrame()` and sleeps one millisecond. Next to it is a private `Device(string)` helper. It quits the engine loop, points `GAME_DATA_PATH` at a subfolder of `DataPath`, calls `ForgetStorage()` and returns `Start()`. Nearly every test goes through `Device`, directly or through `NewPlayer`, to act as install "a" or "b".

The screen test class has the same loop as `Until` and the same device switch inside its own `Device`. The promo test class has another `RunUntil`, with a 10 second limit and a 2 ms sleep that only asserts after the loop. The base class is where all of them belong. It now gets `StartDevice(device)` and `RunUntil(done, seconds = 20)`, plus `Open`, `Get`, `Tap`, `Balance` and `UrlsOpenedBy`. Once those exist, this file should use them and drop its private copies.

For `Wait<T>`, I keep the method itself, because dozens of call sites rely on it returning the request so they can read `.Error` or `.Result` inline. Only its body changes, to `RunUntil(() => !request.keepWaiting)`. That keeps the same 20 second default, the same one-frame-then-sleep-1ms loop and the same assertion-before-frame order. The only visible difference is the failure message, which becomes the shared "the game did not get there in time". I could make `Wait` itself shared, but no other class clearly needs the request-returning form. Keeping it local avoids widening the base class for one user.

The private `Device` here goes away completely, and every caller switches to `StartDevice`. That covers `NewPlayer`, the link and logout test, the name validation test, the retry-registration test, the friend invite and block flows, messages, gifts, the gift-limit test and the leaderboard signing test. The screen class cannot do the same. Its `Device` also runs one frame and calls `CloseAll()` after starting, so it stays as a thin wrapper over `StartDevice`. In this file nobody expects that extra frame, and a direct swap keeps behaviour identical.

Afterwards `System.Diagnostics` and `System.IO` are no longer used here, since the stopwatch and `Path.Combine` now live in the base class, so both usings go. `Thread` is no longer used either. It probably came in through `System.Threading`, which stays in the using block and may need a check for leftover uses. The base class must now import `System.Diagnostics`, `System.Linq`, `System.Threading` and `LanvoRix` for the moved helpers.

There are edge cases. `AFailedRegistrationIsReportedAndCanBeRetried` sets `GAME_SERVER_URL` after starting the device, and `StartDevice` only touches `GAME_DATA_PATH`, so that ordering still holds. Tests that switch back and forth between "a" and "b" depend on `ForgetStorage()` running before `Start()` on every switch. That order stays the same in the shared version. No new test is needed. The existing facts, run unchanged, are the check that the shared helpers keep the old timing and device isolation.